The hero stage on the live/model screen can misbehave. If loading the hero stage from the service fails, the exception escapes the update, the stage stays empty, and nobody learns what happened. The live event countdown has its own problems. It switches on even when no matching event item is on the stage. When the stage holds duplicate event items with the promo code, several countdowns run at once and each triggers its own stage refresh. The wanted outcome is that load failures are caught and reported, the countdown shows only while a countdown actually runs, and at most one countdown runs at a time.

UpdateHeroStage clears HeroStageItems and then, when appStartSetting is set, reads the hero stage URL, awaits PageService.LoadHeroStageAsync, and assigns a new collection built by unioning the page's items. Nothing wraps that block. A network or parsing failure, or a missing LiveEventSettings or URL, throws out of the method and leaves the stage cleared. I'll wrap the URL read, the load and the assignment in a try/catch that reports the exception through Crashes.TrackError. That matches how the live page now reports playback failures. The stage stays empty on failure, as the existing comment says, but the failure is now recorded. Catching inside the null check keeps the behaviour for a null appStartSetting unchanged.

In LiveEventCounter, when sec < uTime, ShowCountdown is set to true before the loop over HeroStageItems. The flag therefore goes up even when no item has View.Name "EventItem" and the promo code. The loop also starts a timer for every matching item, so duplicates each run a countdown and each call UpdateHeroStage at the end. I'll set ShowCountdown inside the match and break after starting the first timer. I could dedupe the items beforehand, but breaking is simpler and already guarantees a single timer. When nothing matches, ShowCountdown keeps its previous value, so a later check can still start the countdown. I should confirm whether something resets the flag elsewhere, probably the timer callback.

A test should cover three cases. First, a throwing LoadHeroStageAsync leaves HeroStageItems empty and reports the error. Second, two matching event items start exactly one countdown. Third, a stage without a matching item does not turn ShowCountdown on.